In GameOverView, the local variables that hold the objects found for "TotalCoinLabel" and "Best new" are named `tf` and `tf2`. The names don't say what each object is, which makes the game-over setup hard to read. Give them descriptive names without changing behaviour.

The game-over setup looks up two scene objects with GameObject.Find, one named "TotalCoinLabel" and one named "Best new". Each is null-checked, its UnityEngine.UI.Text component is fetched, and that text is set. The results go into `tf` and `tf2`. Those names suggest a transform and carry no meaning, and the two blocks look nearly the same, so it is easy to confuse which label is which. I'll rename them after the object each one holds: `totalCoinGO` and `bestNewGO`. The "GO" suffix marks them as GameObjects, which sets them apart from the inner `label` Text variables.

This is a purely local rename. The Find strings, the null checks and the GetComponent calls stay exactly as they are. Each inner `label` lives in its own if-block, so no name clashes. Nothing outside this method can see these locals, so no other file needs touching. A test would only need to confirm that both texts still update on game over.